SAEJ1939MuxParameterDefinition discards everything passed to its constructor. Its properties always return 0 or null, whatever parameter id, token and dependent-parameter strings the caller supplies. Anything that looks up a J1939 multiplexed parameter gets an empty definition, so the mux mapping cannot be resolved. The definition should keep the values it is built with and report them back through its properties.

Right now the five getters of SAEJ1939MuxParameterDefinition are hardcoded. The id getter returns 0, and the token, dependent-parameter and two source-address token getters return null. The constructor takes ParameterId, TokenToParameterId, DependentParameter, SourceAddressTokensToParameterId and SourceAddressDependentTokensToParameterId but does nothing with them. So any caller building one of these, probably from the metadata database or configuration, ends up holding an object with no data in it.

The fix is to store each argument in a private field in the constructor and have each getter return its field. The getters will then refer to parameterId, tokenToParameterId, dependentParameter, sourceAddressTokensToParameterId and sourceAddressDependentTokensToParameterId. Those backing fields must be declared in the class, and I still need to check that they exist with matching types (int and strings). I'm keeping plain read-only storage, not converting to auto-properties, so the public shape of the class stays the same. I'm not adding defaulting or validation: a null string passed in comes back as null, and that matches what callers saw before for those properties. A test should construct the definition with distinct values for all five arguments and assert that each property returns exactly what was passed. That catches any swapped pair among the four string arguments.